Versioned updates to nested complex-typed members do nothing. When a change-block stream holds an "update" action for a child element such as autor, iid or an Any member (fzsAny and similar), the child's own sub-changes are never applied to the object that is currently stored. "set" and "delete" work. "update" returns without error but leaves the nested value as it was. Replaying a history of incremental edits therefore produces stale documents. Partial updates to nested elements should change the existing child instance in place, just as top-level changes do.

In each member-dispatch branch, the "delete" action clears the field and "set" replaces it with UtilIVersioned.GetValue<T>(action). For "update", the code calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks) with only the child blocks. No target is passed, so whatever ApplyChanges does, it cannot be acting on the current autor, iid or fzsAny held by this object. It probably parses the blocks and discards the result, or works on a fresh instance. That is why updates have no effect.

The fix is to pass the existing member as a second argument, so the call becomes ApplyChanges<T>(action.ChildBlocks, autor), and likewise for iid and fzsAny. That lets the helper walk the child blocks and apply them to the live object. I'd rather change the call than add assignment here, as in autor = ApplyChanges(...). These are reference types, so applying in place keeps the instance identity that other code may hold, and it matches how the nested types already handle their own actions. Other generated classes in this namespace make the same mistake: dat_du, dat_ak, garant_dat, ocAny, ldAny, uotAny and text. They all need the same second argument, and ApplyChanges itself needs the matching overload. I still need to check that signature and confirm that the generator template emits the new form everywhere.

One edge case is an "update" when the member is null. The helper should either throw a clear error or do nothing. It must not dereference null silently, and I need to check which of these it does. A test should apply an "update" block to a populated autor, and to an iid inside its nested branch. It should then assert that the same instance now carries the changed values. A second test should check that "set" and "delete" behave as before.